Replaying a level I've already finished and doing worse lowers the star rating shown for it in the world's level list, even though my best result is still saved. The list should keep showing the best stars earned, and a worse replay should still pay no coins.

At the end of a level, the results code calls CheckStarNumbers(ScoringSystem.TotalScore) and writes the result straight into StarsList at CurrentLevel - 1, with no check. The persisted LevelsProgress entry right after it is guarded: it only updates when the new star count is higher. So after a worse replay, StarsList holds the lower value while saved progress keeps the best one. Whatever draws the level list from StarsList probably shows the worse rating until the next launch reloads progress.

I could clamp the StarsList write with a max. But that keeps a second copy of the rating that must be kept in step with LevelsProgress by hand. I'd rather drop the unconditional write and let the guarded LevelsProgress update be the only place the rating changes. I still need to confirm how StarsList gets filled from saved progress when the list is shown. The coin branch that shows 0 stays as it is.

A test should cover a replay of Level2 that scores worse. It should check that the results show 0 coins, the level list still shows ***, and after a relaunch both the saved stars and total coins are unchanged.